The chart screen dump shows each series' total point count but not how many dots are actually visible. Once scrolling or stopping hides dots, the output can't show how many remain drawn. Tests need the visible count to check that off-screen points are hidden.

The dump code reaches into ChartController's private _dataSource and, for each series that has dots, writes its name, colour, SeriesData.Count and the local position of the last dot. That count covers every point, whether or not its dot is rendered. Since the chart can hide dots (the tests now count Lines only when their Image is enabled), the total alone no longer tells what a user sees. The fix is to add, next to the total, the number of dots whose enabled flag is set.

I keep the existing fields and order, so assertions that match on the "Chart/Series" line probably still pass, though that needs a look. I count Dots rather than SeriesData because enabled is a property of the rendered dot. A test should pin this down: stopping the chart and dragging it off screen gives zero visible lines, and reset brings them back.